MainForm cannot tell whether the person running the configuration tool has administrator rights (root under Mono). Steps that need elevated rights should be able to check this first. This part of MainForm must also build against the ZenteVio library that the form now uses.

Right now this part of MainForm only has helpers such as the string lookup that returns "** bad str" for an out-of-range ID. Nothing answers whether the current user is an administrator, so code that needs elevated rights cannot decide ahead of time. I will add a small private check built on WindowsPrincipal and WindowsIdentity.GetCurrent, testing the built-in Administrator role. I prefer this to trying a privileged action and catching the failure, because it asks the question directly and works the same under Mono, where root counts as administrator. I will fully qualify the System.Security.Principal types rather than add another using for a single call. Under UAC, a non-elevated administrator will probably get false, which is the right answer here. Which callers use the check still needs a look.

The other MainForm part now sits in namespace EZConfig and imports ZenteVio instead of RalvaTo. This part needs the same ZenteVio import so any client types it refers to still resolve. A test should run the tool once elevated and once as a normal user, and confirm the check returns true only in the elevated case.